The inventory code names the same things differently from layer to layer. Campaign statuses, session statuses, permissions and log actions use one set of names in the campaign service and another in the repository queries and the plain inventory service: English "Cancelled" next to German words, a verb form in one place and a past participle in another. The campaign service should use the same German vocabulary as the rest of the code: statuses for states, past-tense log actions and one permission name per action. Stored records and all behaviour must stay exactly as they are.

Today the campaign service creates a campaign as `InventurKampagneStatus.Entwurf` and moves it to `Freigegeben` when the first session is released or taken over. It expects `Freigegeben` when closing and reopens back to `Freigegeben`. The repository filter on the responsible-person update, however, checks for `Neu` and `InArbeit`. Session checks in the service use `InventurStatus.Cancelled`, while the repository filters on `Verworfen`. Log actions are verbs (`Anlegen`, `Freigeben`, `Abschliessen`, `WiederOeffnen`, `VerantwortlichAendern`), and the permissions are `InventurErstellen` and `InventurStornieren`. Each layer invented its own word for the same concept, so reading a status flow means translating between them.

The cause is drift, not a logic error. I am settling on one vocabulary. Campaign statuses become `Vorbereitung`, `Laufend`, `Abgeschlossen` and `Storniert`. The cancelled session state becomes `InventurStatus.Storniert`. Log actions become past participles that describe what happened: `Angelegt`, `Freigegeben`, `Storniert`, `Abgeschlossen`, `WiederGeoeffnet`, `VerantwortlichGeaendert`. Permissions are named after the action: `Starten` for creating, changing scope, releasing, re-counting, takeover, responsibility changes and sending to counting devices; `Stornieren` for cancelling. The same pass touches the inventory service (`Abschliessen`, `Zurueckweisen`, `InventurZurueckgewiesen`), purchase order status, and the history action `Angelegt` elsewhere.

I rename instead of adding aliases or mapping old names to new ones. Aliases would keep both vocabularies alive, and that is exactly the problem. The code itself already suggests the target words in places, for example `Vorbereitung` in the inventory service and `Storniert` as a campaign status. Choosing those avoids a third set of names.

The main risk is persistence. The repository writes and filters statuses as `(int)` casts, so every renamed member must keep its numeric value. This needs a look in the enum definitions. The mapping must also be semantic, not alphabetical. The session's old `Vorbereitung` now becomes `Entwurf` in the inventory service, while the campaign's old `Entwurf` becomes `Vorbereitung`. Swapping those by mistake would silently change meaning. `Freigegeben` also changes role: it disappears as a campaign status and reappears as a log action. Every remaining use has to be checked for which enum it belongs to.

Behaviour must stay identical. Creation still logs with a null from-status and the new preparation status, and records the scope count in `Anzahl`. Release still changes the status only when `angelegt.Count > 0` and the campaign is still in preparation. A concurrent release still logs null from/to values. Closing still expects the running status as the old value and reports "Bitte neu laden" otherwise. Reopening still logs from `Abgeschlossen` to `Laufend`. Cancelled sessions still do not block a takeover. Some comments still say "Entwurf" and "Freigegeben" for the campaign. They are probably worth aligning later, but they do not affect behaviour. Callers of the renamed enum members in UI code, texts such as status labels, and role mappings also need a look.

Tests should cover the following. A new campaign has status `Vorbereitung` and one `Angelegt` log entry. Releasing at least one place moves it to `Laufend` and logs `Freigegeben` with both statuses, while releasing zero places leaves it in `Vorbereitung`. Closing requires `Laufend`. Reopening logs `WiederGeoeffnet` from `Abgeschlossen` to `Laufend`. A session in `Storniert` is rejected for takeover but does not count as an existing campaign session. Role checks deny users without `Starten` or `Stornieren` before any input validation. A round-trip test should also confirm that the integer values stored for statuses are unchanged.